Before any trade has come in for a symbol, a sell stop order is always sent as a limit order. That can fill at once at a bad price instead of waiting for the trigger. Until a real last trade price exists, a sell stop should stay a stop order.

In the sell branch, a stop order becomes a limit order (OrderType set to OT_Limit) when Util.ConvertToTrade(strSymbol, price) >= tradingPrice. tradingPrice holds Int64.MinValue as a "no trade yet" value. Any converted price compares at or above that, so before the first trade every sell stop is switched to a limit. The existing comment even says so. The fault is that a missing-data value is being used in a numeric comparison as if it were a real price.

The fix is to check for the missing value explicitly: only switch to a limit when tradingPrice != Int64.MinValue and the price test holds. Otherwise the order keeps its stop type. I'm keeping the comparison as it is and not changing the starting value of tradingPrice, since other code probably relies on Int64.MinValue meaning "no trade". The comment needs updating to match. The buy branch probably needs a look for the same kind of issue. A test should pin down three cases: with no trade yet, a sell stop stays a stop. After a trade, a sell stop at or above the last price becomes a limit. After a trade, a sell stop below the last price stays a stop.